The handlers that react to connection and sign-in changes compare the departure state against a network-state name that no longer matches the enum, which now uses Online and Offline. Both handlers need to work against the current state names so that the online suite is still reinitialized or reconnected whenever the account goes online, whether or not the suite is already initialized.

HandleConnectionStateChanged and HandleSignInStateChanged each branch the same way. When the departure state is Connected and OnlineSuite.Instance.IsInitialized() is true, they fetch the player account from AuthenticationManager and go down the reinitialize path. When the state is Connected but the suite is not initialized, they log that they are attempting to (re)connect the account. The network-state enum on T_4CC5666A is moving to Online/Offline naming. Other code already compares CurrentNetworkState against NetworkManager.NetworkState.Online and Offline, and the add-email panel is dropping kLoggedIn in favour of Online. So the old Connected comparisons here are probably the leftover spots, and they need to use Online or this file will not build against the new enum.

I am keeping all four comparisons in step. Changing only one branch would leave the "already initialized" and "not yet initialized" paths treating the same state differently, and the sign-in handler should react to the same state as the connection handler. I am not changing the branch logic, the IsInitialized check or the logging, only the state being compared. A test should drive both handlers with Online, once with the suite initialized and once without. It should confirm the reinitialize path runs in the first case and the reconnect log appears in the second, and that Offline triggers neither. I still need to search the project for any other uses of the old Connected name.